The event-core tests build their network frames by hand: a private helper writes the client header and then raw payload bytes such as 22 and 4 for a rune notify. This copies the framing that the test peer already does, and it hides which fields the bytes stand for. These tests should build frames from typed messages, the same way the peer sends them, so that a header or struct change cannot make the tests drift from the real wire format.

Right now EventCoreTests has its own Frame(protoid, payload). It serializes a ProtoClientHeader with prefix 0xF1, the protoid and datalen set to the payload length, then appends the payload. The rune notifies pass bare bytes like { 22, 4 }, which only works while RuneNotify happens to be laid out as those two bytes in that order. The heartbeat ack passes an empty array. Meanwhile the shared Peer already frames typed messages for Send, and other test classes are being moved onto shared ClientFixture helpers. So this local copy is the odd one out. If the header or message layout changes, it can go wrong without anyone noticing.

I will drop the private helper and call a static framing method on Peer. It takes the protoid and a message object, such as new RuneNotify { runeId = 22, state = 4 }, or null for ClientHeartBeatAck. That way Send and these tests produce the same bytes. I still need to check that the Peer method treats null as a zero-length payload and writes the same header. Concat stays, because the test writes two frames in a single Write. The test should keep pinning down that frames arriving together are split correctly and each dispatched with its own runeId and state.